In the command that deletes a person's children, the list returned by `getAllChildren()` sits in a local called `lvl`. The name suggests a level, not a list of child members, which makes the deletion prompt logic misleading to read and maintain. It should say what it holds, with no change in behaviour.

In `execute`, the code gets `_person.getAllChildren()` and stores it as `lvl`. It then uses `lvl.Count` for `len` and casts elements of `lvl` to `AldeZo.FRNMLMBasePerson` to build the confirmation text. With one element, the text is "Do you want to delete " followed by that member's name. With more, the names are appended after a newline each. The name `lvl` is easy to confuse with `FRNMLMLevel` objects, which the sibling level-delete commands handle. Those commands are also dropping their misleading `_tPerson` field name in favour of `_level`, so this fits the same tidy-up.

I'm renaming the local to `children`, since that is what it holds. A rename like this leaves the null check, the count, the casts and the message wording untouched. Every use of the variable has to change together, including the indexer in the loop and the single-element branch. There's no new behaviour to test. It just needs to compile, and the existing prompts for one child and for several children should read exactly as before.